The UI test helpers cannot drag a slider's thumb by some pixels and then release it. They can only fire a plain press-and-release on the thumb. Tests that need a real drag, such as moving the sepia tone slider and checking that the chosen colour propagates, cannot be written. I want a test helper for this.

The Ui module already fires mouse events on a ctlSlider's PicBoxTriangle through Raise. The helper just above ends by raising OnMouseUp at position zero, so it is a press and release with no movement in between. The sepia tone slider probably only updates its Color when the thumb actually moves. A test that wants CtlSliderSepiaTone.Color to reach CtlSliderSepiaGrayscale.ColorTo and ImageViewer1.SepiaColor therefore needs a real drag: down at 0, a move to the target x, then up at that same x.

I am adding a Drag(slider, pixels) helper rather than reusing Slide. Slide seems to set a value directly, while Drag exercises the control's own mouse-move handling. The move event passes 0 clicks and the up event passes the final x, so the control's drag logic sees one coherent gesture. The sepia effects test should then check that dragging by 40 pixels leaves the tone colour equal to both the grayscale slider's ColorTo and the viewer's SepiaColor.